The internet-ready flag on InternetChecker has the unclear name `dpx`, which hides its meaning from GameCore and the tests that read it. GameCore also carries many redundant alias accessors. Give the flag a self-describing name and drop the duplicate aliases so the startup code reads clearly.

Today `InternetChecker.dpx` is a public static bool. The doc comment says it turns true once the verifier reports the net verified. `netStatusChanged` sets it on the first `NetVerified` status and then raises `Initialization`. `GameCore.Start` checks it to decide whether to subscribe `InitializeServices`. The name says none of this, so I rename it to `IsInitialized`, which matches the `Initialization` event it guards. I keep it as a plain public static field rather than a property, because the test reset in `Fresh` assigns it directly and the tests poll it inside `Play.Until`. The rename changes no behaviour: the one-shot guard `!IsInitialized` still keeps the event from firing twice.

Every reader has to move to the new name: GameCore, the `Fresh` reset, `Play.Online`, and the SceneTests that assert false, then poll until true. A rename like this can also miss a reference held as a string, so reflection-based lookups still need a look. On `InternetChecker`, `Fresh` only sets `Initialization` and `irv` by name, and neither of those is renamed. In the same cleanup I delete GameCore's alias members that just return `Instance`, `WebView` or `CurrentUser`, or that set `Scene`. Any remaining callers probably need switching to the real members first. The existing tests already pin the flag starting false after a fresh scene and becoming true once the config server answers.